After dying in a Cosmos level and pressing Home, the home screen shows the wrong universe's levels instead of Cosmos. Replaying the tutorial from settings can also report the wrong universe. The current universe should follow the world actually being played, so Home and the tutorial show the right content.

Right now GetCurrentUniverseId only reads the game scene bundle's GetWorldToLoad. If that returns a world, its UniverseId becomes _currentUniverseId. Otherwise it falls back to the cached id, then to the first universe. The trouble is that the bundle probably gets reset by Home to a default: the first universe's first world. That default then reads as a real choice and replaces the Cosmos id. The bundle is also not a reliable record of what is playing right now.

So I want to ask GameController.Instance first, through getCurrentWorld(), allowing for a null instance outside the game scene. Only when no world is being played do I fall back to the bundle. Even then I ignore it when it equals GameModels' first universe's Worlds[0], since that is the reset default and not a choice. One edge case is that a player who genuinely picks that first world gets the cached id instead. That is probably fine once they actually play it.

The test should run a Cosmos level to Ended, then press Home. It should assert the first level button carries Cosmos's world id and the label reads "Play level 2". It should then start the tutorial from settings and check that the universe id equals TutorialUniverseId and that no hoverboard is attached.